Declarations rejected by customs are currently blocked from being edited or deleted. The message exchange now reports these rejections as ND906A and records status 906, but the declaration logic still expects the older RS917C message and status 917. Amendments after a 013 response now arrive as ND013A rather than RS013C, so declarations in status 013 also cannot be fixed. Users need to correct, save and delete items on these declarations again, as they could before. The deletion guard and the registration check should treat the new rejection message the way they treated the old one.

The declaration data class decides which statuses allow changes. Delete allows statuses 000, 917, 056, 015 and 013. Save allows 917, 000, 013 and 056 unless forceSave is set. DeleteHouseConsignment allows 917, 000 and 013, and DeleteConsignmentItem adds 056 to that set. For status 013, each of these looks up the latest NCTSMessage by highest MessageID. It requires that message to be RS013C with MessageStatus 2. CheckRegistration reports a declaration as registered when there is any source "02" message other than RS917C and RS056C. Delete also refuses if any RECEIVE message exists outside RS917C, RS056C, RS015C, RS013C and a few more.

The trouble is that rejections now come in as ND906A and set status 906. Every literal "917" no longer matches anything, so rejected declarations can't be saved or trimmed. CheckRegistration goes further and treats the ND906A rejection as proof of registration, because only RS917C and RS056C are excluded. The 013 path breaks the same way: the latest message is now ND013A, so the RS013C comparison always fails and saving throws.

I'll make a direct substitution: 917 becomes 906 and RS917C becomes ND906A in each status list and message filter. RS013C becomes ND013A in the three latest-message checks. I thought about pulling these codes into shared constants or a helper for "editable status". The code repeats the same literal lists in several methods with slightly different sets (056 is in some, not others). Merging them would change behaviour I'm not asked to touch, so I'll keep the per-method lists and only swap the codes. The doc comments name the codes, so I'll update them to match.

Some codes stay as they are. RS056C, RS015C and RS057C are not part of this rename. Delete's RECEIVE filter still excludes RS013C, not ND013A. That needs a look before I can say whether it should change too. If ND013A is what now arrives, a declaration in 013 might be refused deletion by that filter. The 013 lookups still assume at least one message exists and would throw a null reference otherwise. That is outside this change. I'm also keeping the mixed WarningException/Exception types as they are.

The same literals live elsewhere and have to move together. The arrival declaration data class has its delete and save checks on 917 and RS917C. The non-arrival info Save accepts 917 or 000. A view model's CanAddNewItem and CanDeleteItem test 000, 917 or 013. If any of these lag, the UI would offer actions the data layer refuses, or the other way round. Existing rows still stored with status 917 will stop being editable after this. That probably needs a data check or migration, but I won't assume one exists.

Tests should pin down a few cases. A declaration in 906 can be saved and deleted, and so can its house consignments and consignment items. One in 917 is now refused without forceSave. In 013, a latest ND013A message with MessageStatus 2 allows the change; RS013C, or any other MessageStatus, refuses it. CheckRegistration should return false when the only source "02" messages are ND906A or RS056C, and true once another type appears. Delete should still refuse when a received message falls outside its exclusion list.